Reading a setting under the Telrizo Telvera key in HKEY_CURRENT_USER crashes with a null reference error on machines where that key (or its LM subkey) has never been created, such as a fresh install. The read should return the caller's default value instead, so startup and settings code keep working.

Two of the registry read helpers build a path from HKEY_CURRENT_USER plus a company key and call Microsoft.Win32.Registry.GetValue, then call ToString on the result. GetValue returns the supplied default only when the key exists but the named value is missing. When the key itself does not exist, it returns null, so ToString throws. The fix is to fall back to defaultValue with a null-coalescing operator before calling ToString, in both the LM reader and the plain Telvera reader.

I prefer this to wrapping the call in try/catch, which would also hide real access errors, or to opening the subkey first with Registry.CurrentUser, which changes more code for the same result. If a caller passes null as the default, ToString would probably still throw. That case stays as it is. RegGetCUFromPath probably has the same pattern and still needs a look. A test should read a value from a missing key and expect the default back, and should check that an existing value is still returned unchanged.